Opening a T1 that has already been sent to the operator, from the outgoing list of the EPD window, fails when the JSON loaded back has null sections, such as a null address info block. The document should open in the T1 editor without any error message and show its own number, so sent documents can be reviewed again.

When a sent T1 is loaded back from the operator, the mapping code reads the free-text addresses through chains like info["свГП"]?["адресДостГр"]?["адресИнф"]?["адрТекст"]. The null-conditional only guards against a missing key. When the JSON holds an explicit null, Newtonsoft gives back a JValue of null type rather than a C# null. Indexing that JValue with ["адрТекст"] throws, so the load fails and the user probably sees an error instead of the editor. The same applies to the loading-address chain through свПогруз/фадресПогр. I cast the адресИнф token with `as JObject` before reading адрТекст. A null or non-object then becomes null, Str gets nothing, and the IsNullOrWhiteSpace check skips the address parser. Wrapping the whole block in a try/catch would hide real mapping errors, so I don't. The other null-able sections in this mapping still need a look for the same pattern.

The test should go through the real UI path rather than call the mapper directly. It signs a T1 with a unique "ТН-" number through EtrnWorkflowService.SignOnPlatform and registers an EPD device for the test contour. Then it opens FMain_v2, goes through tsmiDocuments/tsmiEpd, switches to btnNavEtrnOut, searches by the number and presses btnOpen. It asserts that no message box appeared and that fEtrnEdit's txtNumber shows that number. Afterwards it deletes the devices registry file.